When I take a photo, the game decides which target I am aiming at by testing whether each target overlaps the photo. That test compares a normalised projection against the camera's pixel rectangle, so a target can count as "in the photo" when it is not. Also, a shot with no target in it still runs the bounds-percentage calculation on an empty rect. Targets should be picked only when they overlap the frame, and a shot with no target should count as zero target coverage.

In target picking, ProjectBoundsToPhoto returns a normalised rect. photoRect, however, comes from photoCamera.pixelRect, which is in pixels. The existing comment already says the overlap test mixes units. With a pixel rect that is hundreds of units wide, almost any projection overlaps it, even one lying well outside the 0–1 range. Off-screen targets can therefore win on distance. The fix is to make photoRect the unit rect at (0,0) with size (1,1), so both sides are normalised. I could instead scale the projection up to pixels, but the rest of the scoring works on normalised rects (the test PhotoData uses a 0–1 rect too), so normalising photoRect is the smaller change. I'll rewrite the comment to match.

Later, ComputeBoundsPercentage runs on pickedObjInfo.rect even when no target was picked. That rect is probably the zero rect, and the comment I'm adding notes there is nothing to divide by, so the result could be NaN. Elsewhere a NaN field makes InsertPhoto give no points at all. When the target is null, boundPercent should just be 0. A test should confirm that aiming at empty ground still produces a scored photo with a "Boring" row, and that a target that is behind the camera or off-frame is not picked.